Several test classes each keep their own copy of the helpers that fetch the server's full state from its admin path and look up a user by mobile number. I want a single shared place for these helpers so the copies cannot drift apart and new tests can reuse them directly.

Right now LoginTests and WalletTests each define a private State() that parses Admin("/admin/state") and takes "data", plus a User(mobile) lookup. SocketTests has its own State(). TableDriver has a public State(), and its Wallet helper repeats the users-by-mobile search inline. ServerFixture already owns Admin, so it is the natural home. The alternative is to keep TableDriver's public State() and have the others call TableDriver.State(). That would make unrelated test classes depend on a table driver. I am moving State() and User(mobile) into ServerFixture as public statics, which means adding the System.Linq and Newtonsoft.Json.Linq usings there.

In the callers I am removing the local copies and adding using static ServerFixture, so the bare State() and User() calls still resolve. TableDriver's Wallet should go through User(mobile). SocketTests' UserId still repeats the lookup inline and probably deserves the same cleanup later. User throws if no user matches, the same as before. The existing tests passing unchanged is the real check here.